The scene dump that Program.Print writes covers the level and time, the GUI controls, enabled GUITextures and UILabels, but not the objects tagged "Target". While I write the balloon-game tests, I need to see where the targets are in each dump, by name and world position.

Print currently writes the drawn level and Time.time, then the GUI controls, then every enabled GUITexture and every UILabel. Nothing in the output says where anything sits in the world. For the balloon game that matters: balloons spawn and get popped by flying the plane through them. When I inspect a frame while writing tests, I want the targets and their coordinates. The tests themselves look balloons up through BalloonBehavior.

I'll add a loop over all Transforms whose tag equals "Target" and print each one's name and position. Filtering on the tag keeps the change generic instead of tying Print to one component type. I'm assuming the balloon prefabs carry that tag, and I still need to check that. FindObjectsOfType returns only active objects, so popped balloons drop out of the dump on their own. I'll put the loop before the UILabels and update the header comment to match.